Several of our game test classes each carry their own private copy of the same two helpers. One finds a planet's world object from its PlanetID. The other reads the TextMesh text of the object found at a path. TaskTests, StoryTests and GameSceneTests each define the planet lookup, and TaskTests and SaveTests each define the text reader. These copies are identical and can drift apart as the game changes. The lookups should live in one shared place that every test class uses, with no change to what any test checks.

TaskTests has a private _Planet(PlanetID) that returns GameManager.Instance.GetPlanetObj(PlanetBuilder.GetPlanet(id)). It also has a private _Text(string) that calls GamePlayer.FindObject(path), takes its TextMesh component and returns the text. The file uses both heavily. _Planet feeds GamePlayer.ScreenPoint in _Enter and feeds Play.DragHero for travel directly and for the combat, gather and recruit buildings, reached through transform.Find. _Text checks labels such as "Travel to Prairie?", "TURNS: 2" and "TAPS LEFT :4", and the floaty text after an action.

The problem is duplication, not a bug. StoryTests and GameSceneTests each have a word-for-word copy of _Planet, and SaveTests has its own _Text. Each was probably written as a file-local convenience and then copied into the next test class. If the way a planet object is resolved ever changes, or the text reader needs to handle another component, every copy has to be found and updated.

The static Play class already holds the shared test actions, such as PastTutorial, DragHero, Frames and Do, and every test class already calls into it. I'll put Play.Planet(PlanetID) and Play.Text(string) there, with the same bodies the private helpers have, and call those from every test class. I'm not touching GamePlayer, even though Text wraps GamePlayer.FindObject. GamePlayer handles generic input and lookup, and I'd rather not have it depend on game types like PlanetID and GameManager. Play is already where the game-specific glue lives. An extension method on PlanetID was another option, but callers would get less out of it than from one Play entry point that sits next to DragHero.

Behaviour has to stay exactly the same, so the new helpers must not add null checks or fallbacks. GameSceneTests asserts that Play.Planet(PlanetID.Erth) is null after the tutorial and that Prairie is not null. Planet therefore has to pass through whatever GetPlanetObj returns, null included. Likewise, Text should still fail with a NullReferenceException when the path resolves to nothing, just as the old helper did. A clearer message might be tempting, but that belongs in a separate change. The doc comment on Text says it reads the active object at that path. That wording assumes GamePlayer.FindObject only sees active objects, which I should confirm before relying on the comment.

The other changes happen together. In TaskTests I delete _Planet and _Text and point every call at Play. This covers _Enter, the combat, travel, gather and recruit tests, and the loop over task requirements that builds the PlanetID with int.Parse. In StoryTests I delete _Planet and update _Enter, _Drag, and the PathOf call used to tap the unit on Smores. In GameSceneTests I update _EnterPlanet and the position and path asserts for Ship and Erth. In SaveTests I replace _Text for the slot button labels and the day text. GameSceneTests and StoryTests still read TextMesh inline in a few places. I'll leave those for now rather than widen the change.

The test for this refactor is the existing suite itself. Every assertion that went through the old helpers should still pass unchanged, including the null and non-null planet checks, the exact label strings and the floaty text values. The compiler will catch any call site I miss, since the private helpers disappear. I'll search for leftover _Planet and _Text names anyway, in case another test file defines its own copy and should be switched over too.